Tests that need the theme shop set it up themselves: each one enters the shop under the THEME account first, once per run. That makes the shop depend on test order and on hidden static state. It should instead come from the server's themes.xml, so tests can assume it exists without creating it.

Today FriendTests.ThemeShop enters the shop under the THEME account, "theme1", the first time any test calls it. A static flag, g_IsThemeShop, stops it from doing so twice. ThemeTabListsTheThemeShop calls it, and so does ServeTests.TutorialsAfterTheTruckSeatGuestsClearTablesAndVisitAThemeShop. The shop's existence therefore hangs on which test runs first in the process, and the flag lives for the whole run. The shop is also made as a side effect of a test rather than being part of the server's data.

Since the server already defines the theme shop in its themes.xml, I will drop the helper and its flag and keep only the THEME constant. I will document that constant as naming that shop. Both call sites lose their call. The server side and the themes.xml entry still need a look to confirm "theme1" is really served there. A test should pin down that the theme tab lists the shop with no prior setup, and that Player.Errors stays empty.